When the selected profile sits after a profile that gets deleted, Continue from the Play panel loads the wrong save, or a stale one. With Dora selected and Cleo deleted, Continue should load Dora's game, which is now second in the list. Players should always resume the profile they picked.

Right now ShowLoading copies ProfilesManager.instance.gameIdToLoad into DataManager.gameIdToLoad. That value is probably recorded when a profile is selected and not refreshed when another profile is deleted. The fix I'm after is for ShowLoading to read the game id from the currently selected save entry, ProfilesManager.instance.saves[profileIndex].gameId, so Continue follows whatever entry is selected now. I still need to check that profileIndex is updated on deletion, so that it points at Dora once she moves from index 2 to index 1. If it isn't, the lookup could pick the wrong entry or go out of range.

The test continues the existing profiles scenario with Beth, Cleo and Dora. It selects Dora at row 2, deletes row 1 (Cleo) through the confirm dialog, goes back, and presses Play then Continue. It waits until the farm level has loaded and LoadingManager is no longer loading, then asserts that gc.info.profileName is "Dora" and that no errors were logged.